When a scheduled job lists several recipients separated by semicolons, only the first address receives the real report. Later recipients get the same message, but the attachment is empty or cut short. Every address on a job or group should receive the complete exported file.

Separately, jobs whose external parameters come from a query run over a DSN connection have no coverage. Such a job should produce one export per row of the query and mail each export to the address in that row. Both behaviours need tests so the scheduler does not quietly regress.

The scheduler's mailing loops in Service1, Common and ScheduleGroups build one MailMessage with the exported file attached. For each address they clear To, add the address and call Send on that same message. The first Send reads each attachment's ContentStream to its end to encode it. The next Send starts from that end position, so every later recipient gets an attachment with no content. The current test DueJobIsExportedMailedAndRecorded cannot catch this. It uses a single recipient and only checks that exactly one mail reached that address, never what the mail carried.

My fix is to rewind each attachment's ContentStream to position 0 right before every Send, at every place that reuses a message across recipients. That means both sends in Common, both in Service1 and the one in ScheduleGroups. I could instead build a fresh MailMessage and Attachment per recipient. That would reopen the file each time and restructure loops that already handle logging and per-address error catching. The rewind is one line beside each Send and leaves that flow alone. It depends on the stream being seekable, which a file-backed attachment stream should be. I still need to check that no send path attaches a non-seekable stream.

For the test, I rename the due-job case and give it two addresses, due.reader and due.boss, joined by a semicolon. Counting mails would still pass with an empty attachment, so the test has to look at content. I read the exported PDF's bytes, base64-encode them, and require that string inside the single mail each address received. MIME wraps base64 bodies with CRLF line breaks, so the mail text needs its vbCrLf removed before the comparison. This relies on the PDF attachment going out as base64, which is probably how the mail library encodes binary attachments. I keep the existing checks: history status Success, the PDF opening with PdfReader with at least one page, a Complete log entry, and NextRunDate moving past now.

The second gap is external parameters read through a DSN. I add a test that creates a SQLite database of Readers rows, one per region, each with its own email. It then writes an odbc.ini section named SchedulerReaders at the path in the ODBCINI environment variable, so unixODBC resolves the DSN. The report gets a Region parameter and a selection on it. The job is set to output type 4 and writes files named with [Parameter1]. The job's options point ExternalParamConnectionID at a DataConnection of type DSN. They also set the SQL, map Region to the first parameter and name Email as the address column.

The assertions cover the separate pieces. The job should record two history rows. "External North.csv" should contain North but not South, and the South file should contain South. Each row's address should receive exactly one mail. I do not assert anything about the job's own address, job.reader@example.com, because which address wins when a row supplies one still needs a look. The database file lives under BasePath. Creating the table fails if the file survives from an earlier run, so the test setup probably needs to clean it up.

Other test files are also being adjusted, such as the data and parameter tests, but they are unrelated to the attachment behaviour. In this file, the two scheduler tests above are the ones that pin down the change.